The ball script that handles merging and collision sounds reaches components and transforms through long redundant chains. Examples are collision.transform.parent.gameObject.transform.GetComponent, transform.parent.transform.localScale, and transform.gameObject where gameObject alone would do. The same pattern shows up in the scripts for squares, water, pins, sand and dragging. It makes the collision logic hard to read and review, and it hides what is actually being accessed. I want the access paths shortened to their direct equivalents across these scripts. Ball merging, scaling, velocity transfer and the audio cooldowns must behave exactly as they do now.

In MecanicasPelota, the trigger handler reads the ball's own scale through gameObject.transform.parent.transform.localScale.x. It decides whether the other collider belongs to a ball by taking collision.transform.parent.gameObject.transform.GetComponent<SpriteRenderer>() and comparing the sprite name against "Pelota". It then picks the other ball's last child with GetChild(childCount - 1), again through parent.gameObject.transform each time. RellenarVariablesOtro copies the mirrored values onto the other ball and assigns transform.gameObject as PelotaChoque. The merge spawn sets localScale on InstantiationP2.gameObject.transform.

None of these chains is wrong. Transform.parent is already a Transform. Going to its gameObject and back to its transform returns the same object. Component.GetComponent searches the same GameObject whether it is called on the Transform or on the GameObject. gameObject on a MonoBehaviour is the same object as transform.gameObject. The cost is in reading and reviewing the code: every hop makes you ask whether it goes somewhere else. In the ball-on-ball branch that matters, because the code depends on a specific hierarchy. The parent carries the "Pelota" sprite, and the last child carries MecanicasPelota and the Rigidbody2D.

My plan is to collapse each chain to its shortest form that is still equivalent. That means transform.parent.localScale.x, collision.transform.parent.GetComponent<SpriteRenderer>(), collision.transform.parent.GetChild(collision.transform.parent.childCount - 1), plain gameObject, and InstantiationP2.transform. I considered caching collision.transform.parent in a local, or fetching the other ball's MecanicasPelota once in RellenarVariablesOtro instead of calling GetComponent per field. Both would change the structure of the code rather than just its spelling, so I'm leaving them for a separate change.

I'm also leaving alone the remaining .transform.GetComponent calls, such as PelotaChoque.transform.GetComponent<Rigidbody2D>(). They have only one redundant hop and they don't go back and forth between GameObject and Transform. The null checks stay exactly as they are. These are the parent null check, the SpriteRenderer null check before reading sprite.name, the PelotaChoque == null check, and the !EsPropio guard. The order of evaluation does not change, so there is no new null dereference.

The same cleanup goes into the other scripts. In SpriteShapeAgua, GetChild(0).transform becomes GetChild(0). In ArrastrarYTirar2, the wall lookups and HuesoTocado drop their extra hops, and parent.transform.childCount becomes parent.childCount. In CuadradoPadreMecanicas, the detach is set directly on the child Transform's parent. MecanicasPin, ColocarArena and Intento2Cuadradou get the same treatment. Colocador needs care. It calls Destroy(objeto.gameObject) and NuevoAgua(objeto.gameObject, …), and dropping .gameObject is only equivalent if objeto is already a GameObject. If it were a component, Destroy(objeto) would remove only that component and leave the object in the scene. I need to check the declaration of objeto before I touch those calls. The other scripts not covered here probably contain the same pattern and need a pass too.

A test should confirm that behaviour has not moved. Two balls colliding above VelExplotar, with neither one RecienSpawneado, should produce a single ball halfway between their positions. Its scale should be the larger scale plus half the smaller. Its velocity should be its own plus twice the other ball's. The old parent should be destroyed. Collisions with non-ball objects, or objects without a parent, should not set ChoqueContraPelota. Audio should keep the 0.3 s cooldown for ball hits and 0.1 s for everything else. In Colocador, the destroyed or converted object should disappear from the scene entirely.